The data-access layer can only fill a DataSet from a plain SQL string, so queries that need values such as a task ID must splice them into the text. I want parameterized queries that return a DataSet, working with both SqlClient and OleDb connections and honouring any open transaction.

Right now the SqlClient wrapper's ExecuteDataset takes only a command string. Callers with a value to filter on have nothing to bind it to. The wrapper already keeps m_objConn and m_objTran, plus an m_blnInTran flag for when a transaction is active. So the natural fix is an overload taking IDataParameter[]. It opens the connection, builds a SqlCommand, attaches the transaction if one is active, adds each parameter, and fills through a SqlDataAdapter. The OleDb wrapper gets the same overload with OleDb types, and the Database facade picks between them with m_blnIsSqlClient.

I clear command.Parameters after the fill so the parameter objects aren't left attached to the disposed command and a caller could reuse them. The command is disposed in finally. The adapter is disposed only on the success path, and I should probably look at whether it needs a finally of its own. The caller has to pass SqlParameter instances here, since the array type has to match the connection. A test should check that a parameterized SELECT returns the matching rows, both inside and outside a transaction.